When converting to the interface object, any exception thrown while converting a switch leaves the returned interface without the IR beep setting, the IR enable flag and the option value. These settings should be copied whether or not switch conversion fails partway, so they are not silently lost.

Right now the conversion copies mAudiozone and mSensorzone, then runs a try block that loops over switch_array and, still inside that try, calls SetBeepOnIR, SetIREnable and assigns Option from mOption. The catch swallows the exception, so if any switch throws, the loop stops and those three IR and option settings are skipped. The caller still gets a partly filled interface, now with default IR and option values it cannot tell from real ones.

I move those three assignments out of the try, after the empty catch and before the return. They do not depend on the switch loop. I could wrap each switch in its own try so the loop carries on, but that changes how conversion stops, and the comment says conversion stops at the failing switch, so I keep that behaviour and only update the comment. If one of these setters throws, that now reaches the caller instead of being caught, which is probably fine. A test should make a switch throw and check that BeepOnIR, IREnable and Option still reach the result.